Issue 79: when the older warehouse transfer screen prints a purchase order, such as one for Metro Beverage into Main Warehouse, the report has to show the blank mark "-" for the customer number. The transfer as the service returns it names no customer number, so any other text on that label would mislead. Today nothing checks this, so it could quietly regress, most likely whenever the old screen and the new-style purchase form drift apart. We want the behaviour pinned down so the printed order stays correct for people who still use the older screen.

The older purchase path opens from the mniPurchaseOrder menu item. It reaches WarehouseInvTransferForm only if the user lacks Permission.CanUseNewPurchaseForm, or declines the "Use the new style purchasing form?" prompt while the cached UseNewStylePurchaseForm preference is unset. On that screen I choose the first warehouse and the first destination, which in the fixture should be Main Warehouse and Metro Beverage. Printing from the toolbar opens a report viewer, and its local report parameters carry the label text. The service's transfer carries no customer number, so the CustomerNumber parameter should hold exactly the blank mark "-". It should not be empty and it should not hold some other value.

This needs no product change, only a UI test. The sales-form test just above it sets a good pattern: remove the permission, clear the cached preference, answer the prompt with No, and restore all three in a finally block, including the mniUseNewStyleSalesForm check state. I reuse that rather than invent another way into the old screen. Then the test does not depend on whatever state earlier tests left behind, and it puts things back for the ones that follow.

The test first asserts that the screen is really WarehouseInvTransferForm. It waits briefly after the combo boxes change so the transfer can load, then checks that the server fixture logged no messages. It clicks the toolbar item whose text is "Print", asserts the print form is shown, and compares the CustomerNumber values to a single-element array of "-". Comparing the whole array catches both a missing value and extra values.